The request-building files in the SDK's sequence-auth library carry many using directives for namespaces they no longer use. The noise hides each file's real dependencies, triggers analyzer warnings and makes later refactors riskier. Each file should import only what it actually uses, with behavior unchanged.

In this file, the header pulls in CommonLibrary.TAIshakuFileDef, CommonLibrary.Enumerator, the DocumentChargeNS namespace and the CommonInformationNS namespace. As far as I can tell, the code here only needs types from System, CommonLibrary.Facade, ReqGetCounterTicketNS and DocumentChargeListNS. The others are probably leftovers from when the counter-ticket request was built from individual charge and common-information pieces rather than a document charge list. I'll drop those four directives and keep the remaining ones as they are. I'm choosing to remove whole directives rather than alias individual types. The alias approach is worth it only where a name clash or a single needed type justifies it, as with FunctionVersion in sibling files.

The same pruning has to happen across the sibling DevRequests, AppRequests, ChargeSettings and receive classes. It should happen in one pass so the library stays consistent. The main risk is that a type or extension method I can't see locally resolves through one of the removed namespaces. I'll rely on a full build to catch that rather than on inspection. After removal, no new ambiguous-name errors should appear. The existing request-building tests should pass unchanged, and the fields and bytes they produce should stay exactly the same.